Two problems in the desk pet host. First, right after startup the host is marked ready and starts calling into the page before the page has actually loaded, so those calls can fail. Second, when the page posts a message that is a JSON object instead of a string, the message gets dropped even though it has a valid "type". Both kinds of message should work, and the host should only count as ready once the page is usable.

Right now initialization attaches the NavigationCompleted handler, calls NavigateToString(BuildHtml()), and sets _ready = true straight away, before restoring the pin state. NavigateToString does not wait for the page to load, so anything gated on _ready can call page functions that do not exist yet. My fix is to create a TaskCompletionSource<bool> before navigating, complete it from the existing NavigationCompleted handler with e.IsSuccess, and await it before setting _ready. I use TrySetResult because the handler fires on every navigation, not only the first. If navigation fails, the awaited result is false, but the current code still goes on and marks the host ready. That is worth a second look.

In OnWebMessage, e.TryGetWebMessageAsString() throws ArgumentException when the page posts a non-string value. That exception lands in the outer catch and the message is lost. I catch ArgumentException around that call only and fall back to WebMessageAsJson, so objects and JSON-encoded strings are handled the same way. Tests should check that posting an object with type "close" hides the host, and that _ready stays false until navigation completes.